The logic that places the sidebar window's chrome buttons (close, settings, enlarge) is a tangle of nested conditionals and slot increments. It is hard to follow, and adding or reordering a button means reworking the counting by hand. It should read as a plain right-to-left order of visible buttons, with every button ending up exactly where it is today.

Today GetChromeRectangle returns Rectangle.Empty for ChromeButtons.None and puts Close in slot 0. Settings goes in slot 1, but only when _settingPanel is non-null. Enlarge appears only when ShowEnlargeButton is true, and sits in slot 1 or slot 2 depending on whether the settings panel exists. Each slot maps to a square of CHROME_SIZE at y 2, counted in from the right edge as Width - (CHROME_SIZE + 2) * (slot + 1). All of it is right, but the visibility rules and the slot arithmetic are mixed together, so the order is only implied.

I'll build an ordered list of the buttons that are shown: Close always, then Settings if there is a panel, then Enlarge if it is enabled. The slot is then the button's IndexOf in that list. A button that isn't in the list, including None, gives -1 and returns Empty, so the special cases go away. A switch with a running counter would still split visibility from order, which is why I prefer the list. The list costs a small allocation on each call. That is fine for a few buttons, though the callers (painting, probably hit-testing) could use a look. The list needs System.Collections.Generic. A test should cover all four combinations of settings panel and enlarge flag and check each rectangle against the current results, including Empty for hidden buttons and for None.